Loading a KRC file fails the wrong way when the file is really plain LRC text that has been renamed to `.krc`. Such a file has no "krc1" header, so loading stops early with an "invalid KRC file" error. The lyrics conversion page treats that as a failure and shows an error. It should instead recognise the file as uncompressed and copy it unchanged, which it already does for other non-zlib data. Renamed LRC files, which are common, should go through the "uncompressed, copy as-is" path and not be reported as failures.

Right now `LoadFromFile` reads the whole file and checks that the first four bytes are exactly "krc1". If they are not, it throws an `InvalidDataException`. Only after that check does it XOR the remaining bytes with `KrcKey` and hand them to SharpZipLib. The conversion page relies on a specific signal: when the decrypted data is not zlib, SharpZipLib throws with the message "Header checksum illegal", and the page then copies the file as-is. A renamed LRC file never reaches that point. Its first bytes are something like "[ti:", so the header check rejects it, and the page sees a generic failure.

I could catch the missing header and rethrow an exception with the same "Header checksum illegal" message, or teach the page to recognise `InvalidDataException`. Faking SharpZipLib's message feels brittle. Changing the page spreads the fix into another file. The simpler route is to stop validating the header at all. I will treat the first four bytes as a fixed-length prefix and skip them, so a `KrcHeaderLength` constant of 4 replaces the `KrcHeader` byte array. Plain text then gets XORed and passed to the inflater, which rejects it in the way the page already expects. Real KRC files behave exactly as before, because their header was skipped anyway after the check passed.

There are some edge cases. Whether arbitrary text fails specifically on the zlib header checksum depends on the two bytes that come out of the XOR. For typical LRC openings this probably fails the checksum, but it is not guaranteed for every input, so I should not claim more than that. A file shorter than four bytes was rejected by the old length check. With that check gone, such a file makes the array size negative, and that still needs a look. I also need to update the doc comments. The file-level comment should say the header is skipped and not validated, and should mention renamed LRC text as the non-zlib case. The `<para>` promising an `InvalidDataException` for a missing header has to be removed.

In the tests, `MakeKrc`'s uncompressed mode produced a "krc1"-prefixed file with XORed plain text. That no longer models the real scenario, so I will drop the `compress` parameter and always deflate.

The non-zlib test should write genuine plain LRC text with no header, as UTF-8 without a BOM, and assert that the exception message is exactly "Header checksum illegal". That pins down the contract the page depends on. The existing round-trip test for a proper KRC file should keep passing, which confirms that skipping the header did not change normal decoding.